The audit questions screen is hard to read because its local names mislead or say nothing. The TextView that shows the audit's name is called tvCompleted. The loops over saved answers use d and d2. The per-answer upload request and its response are request2 and response2. Someone following the upload path, or wondering what the header label shows, has to work out what each name means. I want these names to say what they hold, and the same cleanup applied to the sibling audit screen. Behaviour must not change: the same fields, the same POSTs and the same adapter setup.

Today the activity finds textView11 and stores it as tvCompleted, then sets its Text to audit.AuditName. Nothing about the label concerns completion, so the name points a reader the wrong way. Further down, the save handler runs two loops over AuditQuestionsActivity.TempList items. The first uses d and builds records with Notes, Response and AITEM. The second uses d2 and builds one CreateAuditReponseItem POST per saved answer. That request is request2, and its result is response2, whose IsSuccessful value is ANDed into uploaded. None of these names says what it holds.

The cause is plain naming drift, so the fix is to rename, not restructure. I'll call the label tvAuditName, since it shows the audit name. Both loop variables become answer, because each iteration is one saved answer. The request and response become itemRequest and itemResponse, which sets them apart from the header-level call the same handler makes, probably named request and response. I'm choosing descriptive names over moving the upload loop into a helper method. A helper would be a larger change, and it would mix a readability fix with a change in structure inside a handler that runs on a worker and manages the uploaded flag.

Using answer in both loops is only legal in C# if neither loop sits inside the other's scope. A nested loop would not compile, because an inner variable may not reuse an outer one's name. The first loop sits in the local-record block and the second in the upload block, so they look like siblings. I still need to confirm that the braces close before the second loop starts. Likewise, itemRequest and itemResponse must not clash with any other local in the enclosing lambda. Keeping the 2-suffix names would avoid that check, but they are exactly what I'm trying to get rid of.

At the end of the method, the AuditGroupAdapter is stored in a local named adapter that is used only once, to set _list.Adapter. I'll assign the new adapter straight to _list.Adapter. The constructor arguments stay as they are: this, audit.AuditGroups, temp != null && temp.isDVLA, and true. The comment above it about the last and third arguments still applies, so I'll keep it. The method closes right after this, so no later line reads adapter.

Everything else in the upload path has to stay as it is. That covers the multipart branch (the multipart/form-data header, the JPEG file part and an ImageName of SubbyData.SubbyCode plus ".jpg") and the form-urlencoded branch. It also covers the ApiKey, HeaderID, ItemID, QuestionResponse and Notes parameters, and the uploaded &= IsSuccessful accumulation. The sibling audit activity has the same label and the same upload loop, so it gets the same renames for consistency. In other files I'll make only similar renames, such as swapping misleading names for status icons and spinner adapters, inline single-use locals, and drop a redundant cast.

Since behaviour shouldn't change, a test should confirm that. Saving answers should still produce one CreateAuditReponseItem request per answer, with the same parameter names and values and the same multipart or form-encoded choice depending on ImageUrl. The uploaded flag should still end up false if any item fails. The label should still show audit.AuditName, and the list should still be bound to an AuditGroupAdapter. A build check that fails on any leftover reference to the old names is probably enough for most of this.